The rb2803 position test is flaky. It proceeds as soon as the long position shows volume 2, but the order it counts may not yet show as fully filled in the orders grid. Because of that, the later order count can come out wrong. The test needs to wait until both the position and its order have settled before it moves on.

Right now the test places a 2-lot buy-open limit order on rb2803 through KNReqOrderInsert. It then waits only until the Positions grid row for rb2803 shows volume "2". After that it selects the Position tab, clicks the bull position row, and computes `orders` from GetNotOrderByInstrumentId plus the rb2803 keys in Desk.Orders. The position update and the order-status update probably arrive as separate pushes. So the position can reach 2 while the order row still carries an earlier status, or has not reached the grid at all. The count taken from Desk.Orders then reflects a state that is still changing.

I'll keep the single WaitUntil. I'll make its predicate also require that the rb2803 row in Desk.Orders has orderStatus "全部成交". I'll update the description text to match, so a timeout names both conditions. This works better than a second sequential wait, because one predicate checks both conditions together at the same moment. One thing still needs a look: whether RowOf returns the right row if rb2803 has several orders.